The report code that builds the balance sheet table relies on the opaque names rl and sl for the asset and liability counts, plus a comment to explain them. Use descriptive names so the row-count logic reads on its own, without changing the report's output.

Right now the method reads _indexViewModel.Assets.Count into rl and _indexViewModel.Liabilities.Count into sl. A comment has to say what they mean. The first loop runs over rl. The second loop runs over sl and calls Accounting.Rows.Add() whenever i >= rl, so extra liabilities get an empty row. The names carry no meaning, and a reader has to keep the comment in mind to follow the bounds. I'll rename them to assetCount and liabilityCount, shorten the comment to say the row count is the larger of the two, and leave the loops and the i >= assetCount check otherwise as they are.

The income/expense report uses the same rl/sl pattern. The voucher and recovered-purchase reports use the throwaway row1. They should get the same kind of rename so the report code stays consistent. This is a pure rename. A test should pin that unchanged: with 2 assets and 5 liabilities, the table still gets the extra empty rows for the surplus liabilities and fills the same cells as before.